Error reports logged from the catch blocks in the payroll and accounting screens always end with the company name followed by 602, whatever release is actually installed. Support cannot tell which version produced a report. Each report should carry the application's real current version number, so it stays correct as new releases ship.

Every catch handler in this file calls ClassErreur.Erreur with ex.ToString() and a second argument made from Class_societe._nom_courant, a space, and the literal 602. The same pattern appears in many other handlers across PAYE and COMPTA, sometimes written as the string "602" or as 602.ToString(), and once with " v." in front. That last form shows what the number is meant to be: a version. It is hard-coded, so it cannot keep up to date. The fix is to read it from one central place, Program.maj, which probably holds the current update number. I prefer that to bumping the literal everywhere, because bumping would just go stale again at the next release.

The change is mechanical. Each literal becomes Program.maj, and the 602.ToString() case becomes Program.maj.ToString(). String concatenation handles the value either way. Several nearby comments describe 602 as a per-location code or as the fixed version, so they will be wrong afterwards and need rewording or removal. A test should trigger one of these handlers and check that the logged context ends with the running version, not 602.